On the payment page, when a card or wallet amount exceeds the balance and the "Invalid Amount" alert appears, the page's own title gets overwritten with the alert heading. A member named Message on the page is overwritten with the alert text too. The alert text should go only to the alert, and the page title should stay as it was.

Each of the three balance-exceeded branches calls pv.PopupChangeMethodAsync with `Title = "Invalid Amount"` and `Message = "..."` as arguments. This includes the one near btnWalletCardSave_Clicked and the one near btnCardSave_Clicked. In C# that is not a named argument. It is an assignment expression, and its value is passed positionally. So the alert gets the right text, but as a side effect the page's Title, and probably some Message property or field on the page, is assigned the alert strings. That is why the header changes to "Invalid Amount" or "InvalidAmount". I should check whether anything reads that Message member, since these branches will stop writing to it.

The alert method is declared as PopupChangeMethodAsync(string Title, string Message, Action<bool> onClosed). Writing `Title:` and `Message:` turns these into real named arguments with no side effects. Dropping the names and passing plain positional strings would also work. I prefer the named form because it keeps the call sites readable and is the smallest edit. One cost is that renaming those parameters later breaks these calls at compile time, which I'm fine with. A test should trigger the exceed-balance path in each of the three branches. It should then check that the page title is unchanged and that the alert still shows the expected heading and message.